Nothing currently checks what value a DB space statistics sum reports once it is converted into a JSON resource. Dashboards read that resource as a percentage of space used. If it carried raw sizes or the free share instead, charts would be misleading without anyone noticing. I want a regression check that a DB space sum yields the database name as key and the used percentage as minimum, maximum and average.

JsonResource.AddJsonResource takes a statistics sum and appends resource entries, each exposing MonitorKey, MonitorValueMinimum, MonitorValueMaximum and MonitorValueAverage as strings. For DB space, the sum is built from a TBLStatisticsMonitor_DBSpace that wraps an MNTDBSpace sample. I expect the value to be a used percentage, but the existing tests in this class stop at the database layer, for example the physical memory day sum. Nothing covers the conversion to JSON. I'll add a test beside those, importing lorrevia.com.UCS.Json.

The test needs no database connection. It builds the monitor in memory from an MNTDBSpace for "DB1" with the numbers 1000, 500 and 250. It then wraps that in an hourly TBLStatisticsSum_DBSpace with 540 watch minutes. I should still check the MNTDBSpace constructor to confirm which argument is the total and which is the used amount. The expected answer is "25", which matches 250 of 1000, while 500 of 1000 would give 50. With a single sample, minimum, maximum and average must all be equal. The test should assert that exactly one resource is produced, that its key is "DB1", and that all three values equal "25". Comparing the exact strings also pins the formatting, so a trailing ".0" or a fraction would fail the test.